Tidy up the collections page and a few related UI scripts, which carry unused locals, temporaries that are only returned, and an explicit cast that adds nothing. The clutter raises compiler or IDE warnings and makes the code harder to read. Behaviour must stay exactly the same.

In `CollectionsPageController`, `GetCollectionState` puts the ternary on `IsBuildingScenarioDone()` into a local and returns it at once, so I can return the expression directly. The notification reset writes `(IntClonable)(-1)` into `WorldNotificationCounters[notifName]`. The read just above casts the entry to `int`, which suggests `IntClonable` has conversion operators. Assigning plain `-1` only compiles if the int-to-`IntClonable` conversion is implicit, so I still need to check that operator before dropping the cast. The write, `WriteElementStates(true)` and `UpdateNotificationCounters()` stay in the same order.

The related scripts get the same treatment. I remove `finishScale` in the fog-of-war positioner, inline `price` into `GoldEnoughCounter.Price`, and drop the unused centre locals in `CollectionOnPageItem`. After that, `GetCenter` may have fewer callers, and it needs a look to see if any are left. A test should pin down that a done scenario maps to Unlocked and anything else to Locked, and that a counter of 1 is stored as -1 and persisted.